Spawning code across the Unity scripts still casts every Instantiate result with "as GameObject". The fireball and snowball launches in Powers use this cast, as do the splash in HitWater and the rune in ItemSpawner. The call already returns the right type, so the cast is noise and should go, with no change in behaviour.

In Powers, the Fireball and Snowball cases instantiate the projectile prefab one local-scale step ahead along dir. Each casts the result with "as GameObject" and then adds an impulse through its Rigidbody. Unity's generic Instantiate overload returns the same type as the original. So if fireball and snowball are declared as GameObject, which they probably are and I still need to confirm, the cast does nothing. It could also hide a real type mismatch by quietly giving null. Dropping the cast keeps the same object, position, rotation and force, and lets the compiler check the type.

I considered swapping to an explicit (GameObject) cast, but that keeps the clutter without any gain. The same pattern sits in HitWater's splash and ItemSpawner's SpawnRune, so I'll clean those up in the same pass. A quick play test should show that fireballs and snowballs still spawn and move, ballsLeft still counts down, and splashes and runes still appear.